In the form code that sets row visibility per product type, both branches declare a local `bShow`. Each chained visibility assignment also stores into it, and nothing ever reads it. The ComboBoxSetItems call for the picture-size combo also ends with a stray extra semicolon. None of this changes behaviour, but it adds noise to long chained statements. It can also trigger "assigned but never used" warnings, and it makes a reader wonder whether some later logic depends on the flag. The code should express only the visibility settings, with no extra variable, so that the UI behaves exactly as it does now.

Each of the two product-type branches declares `bool bShow;`. It then tacks `bShow = true` (first branch) or `bShow = false` (second branch) onto the end of every chained `.Visible = ...` statement. Those statements cover the sharpness, backlight, color and tint rows, the brightness and contrast label/value/get boxes, and the color mode and picture size rows. In both branches, the last thing that happens before `label_Note.Visible` is set or the note is repositioned is another write to `bShow`. Nothing reads it in the visible lines. It is a scoped local in each branch, so it cannot leak elsewhere, but I still want to scan the rest of each branch to confirm nothing below the shown context uses it before I delete the declaration. If something did, the compiler would report an undeclared identifier anyway, which makes a leftover use easy to catch.

The cause looks like a helper flag that was meant to parameterise the visibility but was never wired in. Each statement hard-codes its literal and then also stores it into the flag. That is why the second branch can show brightness/contrast as true while hiding everything else as false, with the flag flipping back and forth to no effect.

One alternative the code suggests is to finish the idea: set `bShow` once per branch and use it on the right-hand side of the sharpness/backlight/color/tint/colormode/picturesize rows. That would merge the two branches' duplicated blocks. I am not doing that here. The branches differ in more than that one value: brightness and contrast stay true in both, the note is hidden in one and repositioned in the other, and there is surrounding code outside these lines. Restructuring would widen the change and its risk. The goal is to remove dead writes and leave the behaviour alone. So I drop the declaration and the `bShow =` link from each chain, and keep the literal `true`/`false` each chain already ends in. A chain like `a.Visible = b.Visible = true` still assigns `true` to every target, because an assignment expression evaluates to the assigned value. Every control therefore ends up with exactly the same Visible value as before.

The doubled semicolon after the PictureSize `ComboBoxSetItems` call is an empty statement. Removing it is purely cosmetic, and the ColorMode call just above it is already clean.

There are few edge cases. Property setters on `Visible` still run in the same order within each chain, right to left, because I am only removing the innermost local assignment. Any layout or event side effects of setting Visible therefore stay the same. No other files need changes, since the variable was local.

There is no new logic for a test to check. A test, if one exists for this form, should pin down that for each product type the visible set of rows is unchanged. In the first branch, that means all the listed rows are visible and the note is hidden. In the second branch, sharpness, backlight, color, tint, color mode and picture size are hidden, while brightness and contrast stay visible. A clean build with no unused-variable warnings for this method is the other check.